In LIMITS colour mode, the legend labels pile up: every refresh appends three more, so the list grows without bound and its contents depend on how many times it was rebuilt. The legend should hold exactly the labels for the current state, whatever came before.

When Shield.ColCode is QF.LIMITS, the code appends three labels to _legendLabels and never clears it, so each call adds another three. The existing comment argues this is harmless because the range builder reads from the start of the list, but stale labels remain. If anything earlier put different entries at the front, those would be read instead of the current ones. The second place, ahead of the switch on _box.XgsLabKind, also fills labels without clearing. It is probably the same accumulation.

I clear the list right before the LIMITS adds, and again just before the switch. Clearing before the switch matters because, per the comment there, kinds with no legend return before adding anything, and those should now leave an empty list rather than leftovers. A test should call the LIMITS path twice and check that exactly three labels result, in the expected order. It should also check that a legendless kind yields an empty list after a populated one.